On the retry pass, a default or categorized view whose category text matches the special value should get the different label its comments promise. Instead it gets the ordinary default or categorized handling. Separately, when the Notes views import fails, the failure is silently swallowed: the progress stays visible and the user never learns what went wrong.

Today the loop sends every default or categorized view into the first branch, which always ends with `continue`. The retry-pass check on `sCatgs` sits only inside that branch, on the `isChild` test. So on the retry pass a matching view merely skips the child handling and is still labelled and added there. The later name-check branch, which the comment says should take it, is never reached. I am moving the `retryPass && StringEquals(sCatgs, …)` exclusion up into the outer condition, so such a view falls through to the later branch. The inner guard then becomes redundant, but it does no harm. I am also updating both comments to match. A test should run a retry pass with a default view whose category matches and check that it gets the later branch's label, not the child or default one.

The import method ends in an empty `catch`, which swallows any exception. The caller's completion message then never reports an error, and the progress display is left up. I am replacing it with a handler that calls `ClearStatus` and rethrows. That hides the progress, and according to my comment the error goes on to `RunExportWork` to be reported. That caller is being changed at the same time to show `ex.Message` instead of swallowing it. I rethrow rather than show a message here, so that a single place reports the error and the success box is skipped. A test should force a failure during import and check that the status is cleared and an error message appears instead of the completion box.